The rat's sick-sequence constant is the only gameplay sequence key that lacks the "_KEY" suffix its siblings carry, such as the dizzy, normal, jump and flip keys. It should be named consistently, so readers and future code find it under the same pattern, with no change in behaviour.

In the entity class, the protected rat-sequence names follow a RAT_SEQUENCE_..._KEY pattern, and RAT_SEQUENCE_GP_SICK is the odd one out, even though its value, "GPSick", is used the same way. In the gameplay screen, when a player's hand still has cards, the code checks whether Rats[i].ActiveSequenceKey already equals this constant. If it does not, it triggers GameData.Avatar.UseCryingAnimation(i) and calls ChangeSequence with it. So the constant works fine; only its name breaks the convention.

I am renaming the constant to RAT_SEQUENCE_GP_SICK_KEY and keeping the string value "GPSick" exactly as it is, so sequence lookups stay the same. Both uses in the gameplay screen have to follow, or that file will not compile. Other files that subclass the entity class may also use the old name, so I still need to search the project for RAT_SEQUENCE_GP_SICK. A test, or a quick play-through, should confirm that a player holding cards still switches to the sick sequence and starts crying only once, rather than on every update.